In the Windows service controller helper, the constructor and the `Stop` method take parameters named exactly like the private `_loggingService` field. Inside those methods the parameter hides the field, so a reader cannot tell at a glance whether a given `_loggingService` means the injected logger or the instance field. The constructor only works because it writes `this.` explicitly. Please rename these parameters so they follow normal parameter naming and no longer shadow the field. Behaviour must stay exactly as it is, including which logger `Stop` writes its warnings to.

Today the constructor takes `Object _loggingService` and assigns `this._loggingService = _loggingService as ILoggingServiceCommon`. The explicit `this.` is the only thing that separates the field from the parameter there. `Stop(ILoggingServiceCommon _loggingService)` is worse. Every null check and `Warn` call inside it, for the null `_serviceName` case, the non-running status, the timeout after `cnt > 10`, and the catch block, binds to the parameter and not to the field. That is correct behaviour, but it reads as if the method used the instance logger, which invites a wrong "simplification" later.

I'll rename both parameters to `loggingService` and update every use inside the two method bodies. I'm deliberately keeping `Stop` on the parameter it is given rather than switching it to the field. The signature and its callers expect the passed-in logger to be used, and changing which logger receives the warnings would be a behaviour change, not a cleanup. The `this.` prefix on the constructor assignment can stay. It is harmless and matches the `_serviceName` line beside it.

Both renames are source-compatible for positional callers. A caller using the C# named-argument form `_loggingService:` would break, though, so I need to search the project for that before I finish. The message strings, return codes (-1 through -4) and the `as` cast all stay the same. A useful test calls `Stop` with a service name that is not running and a fake logger passed as the argument, then checks that this fake, not the constructor's logger, receives the single `Warn` and that the result is -3. A second test passes a null logger and expects no exception.